The e-mail editor's default body editor is a class called PlainTextBody, but it actually wraps a rich FreeTextBox control, and its field is named _fck. These names mislead anyone reading or extending the editor. The class and its field should be renamed to say what they really wrap, with no change in behaviour.

Email_Editor holds a private PlainTextBody instance and assigns it to bodyEditor in its constructor. It also holds a CkEditorBody. The PlainTextBody class does not edit plain text: it builds a FreeTextBoxControls.FreeTextBox and keeps it in a field called _fck, which suggests FCKeditor. Next to CkEditorBody, the misleading name makes it hard to tell which editor is active. I am renaming the class to FreeTextBoxBody and its field to _freeTextBox. In Email_Editor, the field becomes freeTextBoxBody and the constructor assignment is updated to use it.

This is a rename only. The control's ID stays "fck", so anything keyed on the rendered ID keeps working. The toolbar layouts, font-face configuration and the odd GetWidth/SetWidth pair, which reads and writes Height, keep their current behaviour. Any other references to PlainTextBody elsewhere in the project still need a look. A test should confirm that the editor still renders the FreeTextBox with the same ID and that caption round-trips are unchanged.